In the supplier sales report, a supplier's sales amount can come out wrong or blank when some rows have no value in one of the sales columns. For example, a row might have POS sales but no wholesale (so) amount, or no POS return amount. The quantity column already treats missing values as zero, but the amount does not. The sales amount, the margin rate and the tax-exclusive sales amount should count every row, treating a missing part as zero, so the report totals match the real sales.

In this query the sales quantity wraps each part in isnull: so_qty, pos_qty, pos_ret_qty and pos_send_qty. The sales amount does not. It is summed as A.so_amt + A.pos_amt - A.pos_ret_amt. In SQL, if any one of those three is NULL, the whole row's expression is NULL, and SUM skips that row. So a row with POS sales but a NULL so_amt adds nothing to so_amt. The outer isnull only fixes the case where every row is NULL. It does not rescue single rows that drop out. The same expression is repeated in the avg_rate denominator, in the CASE test, and in not_tax_amt, so all three are understated. not_tax_amt also becomes NULL when every row drops out.

The fix is to wrap each of so_amt, pos_amt and pos_ret_amt in isnull(...,0) inside the sum. That matches how the quantity column is already written. I apply it at every place the amount expression appears, so so_amt, avg_rate and not_tax_amt agree with each other. A single fix to the outer isnull would not work, because rows are lost inside the sum. I leave pi_amt, avg_cost_amt and the avg_profit_amt term alone. avg_profit_amt has the same risk from a NULL A.avg_profit_amt, but changing it would change profit figures, which is a separate decision and worth a look later. The divide-by-zero guard in avg_rate still works, since it now tests the same corrected total.

A test should include rows where only pos_amt is set, rows where only so_amt is set, and rows with a NULL pos_ret_amt. It should check that so_amt equals the sum of the parts that are present. It should also check that not_tax_amt and avg_rate are computed over those same rows, not just the rows where all three amounts are filled in.